Callers of the shared result contracts must spell out full generic parameter lists for common cases. They want shorthand result interfaces: a success/fail result carrying an int, and a yes/no result with its next-step status already fixed, either open on the payload type or carrying an int. This cuts boilerplate. Alongside this, the existing result enums need shorter alias names for their values.

At present the file defines ISuccessFailResult<TValue> with conversion helpers such as toISuccessFailResult<TValue2>. Nothing covers the yes/no outcome, so anyone wanting one has to write IFunctionResult<EMYesNo, EMNextStep, TValue> in full. The plain int-payload case also has no name. I'll add a non-generic ISuccessFailResult that derives from ISuccessFailResult<int>. I'll add IYesNoResult<TValue> that derives from IFunctionResult<EMYesNo, EMNextStep, TValue>, plus a non-generic IYesNoResult over int. These are empty marker interfaces, which keeps them cheap and compatible. Giving the yes/no case its own conversion methods is a separate decision, and I'm not making it here. C# allows a generic and a non-generic interface to share a name, so the overloads don't collide.

In the companion enum file, the new aliases map to existing values, so serialized numbers don't change. Several enums reuse names such as Unknown and continueNext. That is legal because each enum has its own scope. Tests should check that the aliases compare equal to their originals. They should also check that a type implementing IYesNoResult can be assigned to IFunctionResult<EMYesNo, EMNextStep, int>.